In the planet_stats graph logic, the code that hooks and unhooks the per-frame handlers on the master object keeps the master's update component in a local called `temp`. The name says nothing about what the value is, and it makes the subscribe and unsubscribe paths harder to read and compare. I want that local given a name that plainly says it holds the update component. Behaviour must not change: the same handlers get attached and detached in the same way as now.

There are two places that work with the master's uScript_Update component. When listeners are synced, the code takes `uScript_MasterComponent.LatestMaster`, looks for a uScript_Update on it and adds one if none is found. It then subscribes Instance_OnUpdate_0, Instance_OnLateUpdate_0 and Instance_OnFixedUpdate_0. On teardown it reads the component from the stored master and, if one exists, unsubscribes the same three handlers. In both places the local holding that component is called `temp`. That name is the whole problem. Next to comments about "the master" and "the update component", a reader has to work out that `temp` is that component, and it looks like a scratch value rather than the thing the handlers attach to.

I am renaming it to `component` in both methods, so the add and remove blocks read the same and match the comments that describe them. I am only renaming. I am not reworking the logic, because I want this change to be plainly behaviour-neutral. The comments point out that repeated `+=` stacks extra subscriptions and that teardown reads whatever master the field now holds. Those concerns deserve their own look, and mixing them into a rename would hide a behaviour change inside a cosmetic one.

Each local is scoped inside its own method or block, so the rename cannot clash with a field or with another local. Nothing outside these blocks refers to them. No other file needs touching. There is nothing new for a test to pin down. The existing behaviour is that each sync adds one more subscription of all three handlers to the master's uScript_Update, creating the component if it is missing, and each teardown removes one subscription of each from the master the field now holds. That should stay exactly as it is, and the code should compile unchanged otherwise.